Ledger Merging under the Tools menu does not work end to end. You type part of a ledger's name into the source and destination boxes, pick the ledgers from the list, and press Merge. The screen should list every matching ledger, ask its confirmation questions, delete the old ledger, and leave all of the old ledger's postings on the new one. The merge screen is shared with the member and item merges, so each of those callers needs the same fix. This matters because a failed merge leaves duplicate ledgers and split balances in the books.

The merge screen, frmMergeLedgers, is reached through MasterTools.UIL.frmMasterMerging. It works on whatever master object its caller puts in boMaster. The callers in Accounts, Member and Inventory each create the form, set boMaster to their own business object (BOMstrLedger, BOMstrMember, BOItemMaster), show it modally, and then dispose it. The business object describes the master, but the searching for matching names, the deleting and the moving of postings all belong to a logic class. The form is only told which data class to use, not which logic class.

My reading is that this is why the lookup boxes and the merge fail. The form probably has no matching logic object to fill the lookups or to run the merge for the master it was given. The exact way it goes wrong inside frmMergeLedgers still needs a look. The fix I prefer is to give the form its logic object the same way it gets its data object: a blMaster property set by each caller next to boMaster. That means BLMstrLedger for ledgers, BLMstrMember for members and BLItemMaster for items. The other route the code suggests is to have the form work out the logic class from the type of boMaster. That would tie the shared screen to every module's classes, and the form exists precisely so it stays ignorant of them. Setting both objects at the call site keeps the pairing visible where the master is chosen. I will also update the summary on frmMasterMerging so it says the logic object comes through blMaster.

All three callers have to change together. Any caller left setting only boMaster would still fail in the same way. I also want to keep the Dispose call after ShowDialog in each caller, since its comment explains that Mono needs it.

For the test, I create two ledgers in group 41, named "Merge Old 33" and "Merge New 33", plus a cash book in group 11. I post a receipt of 100 against the old ledger and 250 against the new one. I then open MDIMain and click Tools, then Ledger Merging, and drive the modal dialog from a timer.

Several details need care. The form lists its masters on its Activated event, which Xvfb without a window manager does not raise, so I invoke frmMergeLedgers_Activated by reflection. In each lookup box I type only "Merge", which should list both ledgers, so the test records 2 and 2 rows. I select the wanted row by its NameColumn value and call PopulateSelectedValue. The Merge button is clicked through BeginInvoke so that the confirmation dialogs it raises appear outside the current tick. The next tick then answers them with Yes and records their titles. I guard on the count of listed rows so the form is only filled in once.

The assertions are these. Both lookups list two rows. Exactly two dialogs titled "Master Merging" appear. The old ledger number is gone from MstrLedger. The new ledger's trial balance credit is 350 to two decimal places, which proves the old posting moved rather than vanished.